The icon-extraction helper hands back Icon objects that only wrap the native handles returned by ExtractIconEx, and nothing ever frees those handles. Each call leaks GDI icon handles. Callers should get icons they own outright, with nothing native left behind.

Right now the method calls ExtractIconEx for one icon and wraps large[0] and small[0] with Icon.FromHandle. FromHandle does not take ownership, so disposing the returned Icon never releases the native HICON. No code here calls DestroyIcon either, so every extraction leaves two handles alive for the life of the process. There is a tempting shortcut: have callers destroy the handle after use. That would push native cleanup onto every caller and still leave the object depending on a handle someone else controls. Instead I clone each wrapped icon so the managed Icon owns its own copy. Then I destroy both native handles right away through a DestroyIcon import from user32.

The existing comment notes that a failed extraction gives FromHandle a zero handle. I should still check how FromHandle, and now Clone and DestroyIcon, behave with a zero handle. A useful test would extract an icon many times and confirm the GDI handle count stays flat. It should also confirm the returned icons are still usable after the native handles are gone.